The pause-menu fade code wraps `counterDisplay` in explicit `(float)` casts when it computes alpha values. The casts are noise and make these lines harder to read. I want the fade arithmetic tidied up, with every alpha value and the fade timing left exactly as they are now.

Today each alpha is computed by casting `counterDisplay` to float and then dividing by `30f`. The fade-in value is `counterDisplay / 30f`. In the `counterDisplay <= 30` branch, `carnceAlpha` fades the menu, Restert and description out, and `newAlpha` fades the next parts in. The casts are redundant. If `counterDisplay` is an int, the `30f` operand already promotes it, so the division and the subtraction `30f - counterDisplay` stay in floating point. If it is a float, the cast does nothing. Dropping the casts therefore leaves every result unchanged.

The one thing to guard is the float literal. Writing `30` instead of `30f` would turn these into integer division, and the alpha would snap between 0 and 1 instead of fading. So `30f` stays on every expression. Other places in the class may compute alpha the same way and are worth a look for consistency. A quick check should confirm that `counterDisplay` values of 0, 15 and 30 still give alphas of 0, 0.5 and 1, with `carnceAlpha` as the complement.